When a snapshot has a thread waiting on an object that no tracked thread owns, the deadlock analysis throws "How can we wait on … when it is not owned?" and reports nothing at all. Instead, that wait should simply end its chain, so that real cycles elsewhere in the same dump are still reported.

Right now TraverseDeadLockChain follows each owner to the object it waits on, then to that object's owner. It stops when the chain returns to the head, when an object repeats, or when the wait is zero. If the waited object has no owner, it throws. A single orphan wait, which is common in a real dump because the owner may be untracked or may have released the object, therefore kills the analysis of every other thread. An unowned object leads to no thread, just like a zero wait, so I will end the chain with a break rather than try to guess an owner. The two-waits case keeps throwing ArgumentException, which is a separate kind of inconsistency.

There is a related problem in ownership matching. A sync block whose OS thread id is zero, whether free or unowned, currently matches any thread whose OS id is also zero. That would invent an owner, so such blocks need to be skipped explicitly. In the unmanaged inspector, the deadlock lists should probably be cleared along with r_processedOwnedObjects, so that a second run does not repeat cycles. The test should load managed-unowned-wait.xml and assert that exactly one deadlock is found, made of threads 2 and 3.